When the advanced search dialog is opened without an "ownertype" value, it falls back to the ABENTRY owner type but leaves its field list null. Any later use of the field list then fails. The default path should load the address-book entry fields the same way an explicit owner type does.

Today SetOwnerType handles a supplied owner type through a switch, and each case sets OwnerType. According to the comment near GetCurrentOwnerTypeKey, this method is the only place Fields is assigned. When no owner type is present, the else branch only sets OwnerType to "ABENTRY" and never assigns Fields. The field lookups that follow therefore work on a null Fields, even though the dialog believes it has a valid owner type.

The fix is to build an AbEntryFields in that else branch. I'll use the same arguments the ABENTRY case probably uses: m_maxAb, LoginString, the logged-in user's UdfRead rights and Session. I still need to confirm that the switch's ABENTRY case really constructs it this way. An unknown owner type still leaves Fields null on purpose, so I only narrow the comment to say that. A test should open the dialog with no ownertype and confirm that Fields is a non-null AbEntryFields. It should also confirm that an unknown ownertype still leaves Fields null.